The designer client no longer compiles against the current Categories client library, whose CategoryServer is now a type and not a namespace. ParseJSON also returns a bare object, so callers must cast before they can use the parsed JSON. The client should build again and give callers a typed JSON result.

This file imports SourceCode.Categories.Client.CategoryServer as a namespace. That import breaks now that CategoryServer is a class, and the other client files importing it fail the same way. Switching to a using static import keeps the members reachable without touching call sites. It does bring nested types into scope, which can collide with names such as ProcessInfo. That is probably why the interface file now fully qualifies ProcessInfo and the runtime adds a ProcessHistoryInfo alias. This file still needs a look for similar clashes.

ParseJSON forwards to ComponentController.ParseJSON and returns object. I'm changing its signature to Newtonsoft.Json.Linq.JObject and casting the controller's result. A cast rather than rewriting the controller keeps the change local. The catch is that a non-object JSON value, such as an array, would throw InvalidCastException. A test should parse an object string and check it comes back as a JObject with its properties readable.